This report screen no longer compiles: its "PRLT" print step names the report format class and the print helper in a way that resolves to the wrong thing. It should build again and keep printing the same format with the same options.

The print branch copies the first table of dsReport into dsPrint. It then creates the format as Dravevo.Reports.Report, or Reports.Report, and calls the unqualified PrintData.Print. Neither name reaches the intended type. The format class probably sits in the Dravevo namespace, not Dravevo.Reports. PrintData is the bigger problem. frmReportbaseNew now declares instance methods named PrintData(), and this screen probably derives from it. Inside such a class the bare name finds that method group before it finds the static helper class, so PrintData.Print cannot resolve.

A using directive would not help here, because member lookup still finds the method before the type. So I will fully qualify both names: Dravevo.Report and Dravevo.Base.PrintData. The arguments stay exactly as they are: "PRLT", ReportName, false, IsDotMatrix for the format, and the same Print parameters with dsPrint. The printed output should not change. Other screens that call PrintData.SetHeaderData need the same qualification. A build of the project is the main check, and printing this format should still produce the same report.